When the sound system starts up, the saved BGM and SE volume options do not reliably reach it. A player's chosen volumes should apply from the very first sound, without resetting to defaults. Startup should read the option values from the save data the player actually configured.

During initialisation this code calls SaveManager.Attach<AppSave>() and then sets VolumeBGM and VolumeSE from SaveManager.Instance.appsave.Option. Attach hooks the save data onto the AppSave component, but the reads go through SaveManager's own instance. That is probably not where the attached data ends up, so the option values are likely missing or defaults. Other code reaches components through SingletonMonoBehaviour<T>.Instance, as with SingletonMonoBehaviour<SaveManager>.Instance.btldata. So I read BgmVolume and SeVolume through SingletonMonoBehaviour<AppSave>.Instance.appsave.Option, matching the component that Attach just set up.

I leave the SE workaround alone. Its setter only applies a volume when the value changes, so the dummy 0.0f assignment before the real one has to stay. I still need to check whether other SaveManager.Instance.appsave readers elsewhere need the same fix. A test should save non-default BGM and SE volumes, restart, and confirm both take effect at startup.